In the dialog for mailing a document as an attachment, the Clienti button should let the user pick a recipient from the customers' stored email addresses, the ClientiDettaglio records of type "Indirizzo email", shown together with the customer's name and details. Right now that path does not reliably get the chosen customer's address into the To line of the mail that is sent. I want a customer address chosen from that list and marked "Imposta come TO" to end up as the mail's recipient, and other customers' addresses left out, so users can mail orders to customers without retyping addresses.

The mail-with-attachment flow starts in GestioneSpoolImmediato.ImmediataInvioMailAllegato. It renders the report to a PDF in the chosen folder and opens InvioMailAllegatoForm, where the user sets the recipients and confirms. After that a MailWindow opens to send the message. Under test, VELLELIO_OUTLOOK_OUTBOX sends the mail to an outbox folder as .eml files instead of through Outlook. The dialog has a btnClienti button that should open an FdSearchForm listing the customers' email records, so the user can mark one or more of them as To and confirm.

The need is that the customer list has to be built from ClientiDettaglio rows whose DettaglioTipoRecord is 'Indirizzo email', joined to Clienti so each row carries the customer's identifying columns, the Indirizzo...CodiceFiscale range. It also has to expose the address under a column named IndirizzoEMail. The "Imposta come TO" record menu item has to copy the selected row's address into the dialog's To recipients. I still need to check the query behind the search and how the menu items write back into the form. I expect the query may read the wrong detail type or leave out the address column. I would rather reuse the existing FdSearchForm/FdSearchControl machinery, with its record menu items, than build a custom picker, because the other address sources in the dialog probably already work that way.

Edge cases: a customer can have several email detail records, and only records with Attivo = 1 should be listed. Marking a row must affect only that row, so an address from another customer must not leak into the mail. The search form is reached through the database passed in as CommerceDatabase(), so the query has to run against that connection rather than a default one. An FdLeggiSalvaImpostazioniForm may also pop up, presumably for saved settings, and the test has to cancel it, so the flow must not break when it is dismissed.

For the test, I insert two customers with keys cliente and cliente + 1, one email each, in VellelioCommerce. I drive the dialog through Operatore: click Clienti, find the row whose IndirizzoEMail is the Verdi address, select it, click "Imposta come TO", confirm the search, confirm the dialog, and click btnInvia in MailWindow. The test asserts that the call returns True and that no messages were shown. It then reads the single .eml in the outbox and asserts that the To: header contains the Verdi address and that the Rossi address appears nowhere in the file.

The finally block resets the outbox variable, deletes the detail rows before the customer rows, and removes the temporary folder, so reruns start clean. The exact-match filter on IndirizzoEMail also keeps the test steady if the shared database holds other customers.